The options window no longer matches the names the rest of the program uses. It refers to channel flags and edition values (FullFeature, Lite, IsNewsAlwaysCached, NotAutoMarkRead) that other code doesn't use, so it falls out of step with the core and the startup code. It should use the current names and keep its behaviour: the standard edition always shows the mail tab, and the Elbelia edition hides it when mail is off for the user.

The constructor tells the offline-cache tree to edit Core.Channel.Flags.IsNewsAlwaysCached and the mark-read tree to edit Core.Channel.Flags.NotAutoMarkRead. The user-loading code switches on Core.ProductInfo.OemType with cases FullFeature and Lite. Elsewhere the editions have settled on OemType.None and OemType.Elbelia: startup and the test harness set None, and the main form's help-menu switches use None and Elbelia. So I map Lite to None and FullFeature to Elbelia. The mail-tab logic stays as it is: None does nothing, and Elbelia removes MailTabPage when IsMailEnabled is false. I also reword the comment to talk about editions instead of "Lite" and "full build".

For the trees I use the flags as the core names them now, Offline and AutoMarkRead. The old name NotAutoMarkRead suggests the opposite meaning from AutoMarkRead, and the Japanese comment says ticked folders are excluded from auto mark-read by default. I still need to check how the channel tree reads a ticked box for this flag, so the meaning of a tick doesn't flip. A test should open the options window under OemType.None with mail disabled and confirm the mail tab is still there. It should also confirm that ticking a folder sets the expected flag.